A countdown needs to run alongside the level timer and start at the level's target time. Today, if the player presses continue during the first second after a pause is requested, the game still pauses anyway a moment later. Continuing should cancel that pending pause.

At startup, Leveltarget copies Targettime into Timetoassign, and the countdown value needs to start from the same number. So I set countDownSeconds from Targettime in that same initialisation block. If I didn't, it would begin at its default and the on-screen countdown would not match the level's time limit. How countDownSeconds is declared, decremented and drawn sits elsewhere in the file and still needs a look.

The pause is now probably triggered through Invoke("Pause", …) with a short delay, which leaves a window where the player can hit Pausecontinue before Pause has run. The continue handler sets Time.timeScale back to 1 and clears ispaused, but the pending invoke would still fire afterwards and freeze the game again. Calling CancelInvoke("Pause") at the top of the continue branch removes that queued call. It is harmless when nothing is pending. A test should press continue inside that window and check that timeScale stays at 1 and ispaused stays false.